The hashCode overrides across the event classes keep their running value in a local called num, a name that says nothing about what it holds. I'd like that local named for what it is, so these methods read clearly and consistently across the events, without changing the hash values they return.

In this hashCode, the local starts from base.hashCode(). When the scenes array isn't null, the hash of each non-null scene is added to it, and in either case the total is then multiplied by 31 before it is returned. Elsewhere in the same package, and in the scene and system event packages, the sibling overrides use the same num local with the same add-then-multiply pattern, or the multiply-then-add one. The name says nothing about what is being built, so I'll rename the local to hash everywhere it appears.

This is a pure rename. Arithmetic, null checks, ordering and the overflow behaviour all stay the same, so the returned values must stay identical. In one system event, a second accumulator, num2, stays as it is and is only combined with the renamed local. The existing comments about ordering and null handling still hold. A test would pin the hashes of a few fixed events to the same values before and after the rename, including the cases of a null scenes array and an empty one.